The Risk of Options integration registers its settings page with the mod id "com.ixdevan.beltetroItems" and the name "beltetro items" typed out by hand. This happens in the description call and again in every checkbox, int slider and float slider registration. If the plugin's real GUID or display name changes, or is already different, the options page ends up under the wrong identity or gets split from the plugin. The settings page should always use the same id and name the plugin itself declares, with one source of truth.

Right now the soft-dependency class calls ModSettingsManager.SetModDescription and each ModSettingsManager.AddOption with the same two string literals. There is the one call for the description, then one inside the checkbox helper, one inside the int slider helper and one inside AddFloatOption. The comment at the top already says these id and name values must match across every call. Keeping four copies of a literal makes that rule easy to break. It also leaves them free to drift from the plugin's declared identity.

Main already appears here through Main.Assets. So the natural fix is to reference Main.ModGUID and Main.ModName at every one of these call sites. I still need to check that both members exist on Main and are accessible. I also need to check that their values are what the plugin attribute uses, probably "com.ixdevan.beltetroItems" and "beltetro items" or whatever the author actually intends. I could add a private const inside this class instead, but that just moves the duplication one step away from the plugin declaration. Pointing at Main keeps one source. If the values differ from the old literals, users' settings pages will show under the new identity. That is the intended outcome, but it is worth noting.

A test, or a manual check in game, should confirm that the description, icon and all three option kinds appear together under one mod entry. That entry's id should equal the plugin GUID. The logbook reload flag and the slider bounds and the 0.01 increment are untouched.